The firmware upgrade window no longer builds cleanly now that it needs types from the target service alongside the firmware upgrade library. Its bare references to the resource strings and to the target command types can bind to more than one class, or to the wrong one. I want the window to compile again and to look and behave exactly as before. That means the same window title, and the same status text for the needed, started, success, failed and up-to-date states, still formatted with the tool type. Nothing the user sees should change.

The window sets its description from `Resources.FirmwareUpgradeWindowTitle` right after assigning `MLogic.FirmwareUpgradeHandle`. The status switch fills `textTool` and `textUpgradeStatus` from a handful of `Resources.Firmware...` format strings, each formatted with `MLogic.ToolType`. All of these use the bare name `Resources`. The strings are meant to come from the resources class in `Teltarex.Firmwareupgrade`. The file imports that namespace, and also `ObvaFen.Services` and `Teltarex.VsIde.AvrStudio.Services.TargetService`. It sits inside `Teltarex.VsIde.AvrStudio.Debugging.Firmwareupgrade`.

I am adding a progress-reporting type in the `TargetService` namespace. Its constructor takes `TargetCommands.ProgressMethodDelegate` and `TargetCommands.LogMethodDelegate`, and the firmware upgrade code is going to use it. That makes the name lookup in these windows matter more than before. A bare `Resources` is resolved against the enclosing namespaces and every imported namespace. Any second `Resources` class reachable that way makes the reference ambiguous or binds it to the wrong strings. I still need to check exactly which other class collides. Either way, the window should not depend on that lookup order. `TargetCommands` has the same problem. It is a namespace under `TargetService`, and the short name could resolve differently depending on what else is in scope.

For the resources, I will write the full name `Teltarex.Firmwareupgrade.Resources` at every use. A shorter `Firmwareupgrade.Resources` does not work here. Inside `...Debugging.Firmwareupgrade`, the name `Firmwareupgrade` binds to the enclosing namespace segment, which is exactly how `Firmwareupgrade.UpgradeStatus` already resolves in this switch. So the qualification has to start at `Teltarex`.

Dropping the `Teltarex.Firmwareupgrade` import is not an option, because the file probably needs other types from it. A `using Resources = ...` alias is possible, but it could itself clash with whatever now competes for the name. The explicit name also makes plain which string table each message comes from.

For `TargetCommands`, I will add a file-level alias, `using TargetCommands = Teltarex.VsIde.AvrStudio.Services.TargetService.TargetCommands`. The delegate types can then keep their short `TargetCommands.` prefix without spelling out the full namespace each time. The other firmware upgrade file that works with target commands needs the same alias, so the two stay consistent. I should still confirm that nothing in the enclosing namespaces takes precedence over the alias. The qualification is mechanical, so I have to cover every resource use in the switch, including both texts in the success and failed branches, and the title. One missed occurrence keeps the build broken or silently picks other text.

Behaviour must not change. In `UpgradeSuccess`, `EnableUpgradeButton` still follows `allowMultipleUpgrades`, then `UpdateProperties` runs before `SetProgress(100)`. `UpgradeNotStarted` and `UpgradeNotNeeded` still enable the button and reset progress to 0. `UpgradeStarted` still disables the button. A test should drive `SetUpgradeStatus` through each state with a known tool type. It should check that `textTool` and `textUpgradeStatus` equal the corresponding `Teltarex.Firmwareupgrade.Resources` strings formatted with that tool type. It should also check that the description equals `FirmwareUpgradeWindowTitle`. Beyond that, the whole solution should build with both firmware upgrade files and the new target service type in place.